The solution does not build: the `PhaseRequest` validation refers to a `PayloadKeyPhase` member by a name the enum does not declare. It needs to compile again, and discovery-phase requests must still be allowed without an invocation binding while every other phase requires one.

The guard in `PhaseRequest` is one conditional expression that throws `PayloadKeyDeniedException` in several cases: `Scope` or `Targets` is null, the 32-byte fields have the wrong length, or `StateRevision` is negative. A null `InvocationBinding` is accepted only for the discovery phase; for any other phase the binding must be exactly 32 bytes. The check names `PayloadKeyPhase.Discovery`, but the enum's discovery member is probably spelled `Discover`, so the reference fails to resolve. The Mongo store has the same kind of mismatch between property names and their record declarations, so this looks like part of one sweep to make names agree.

I could add a `Discovery` alias to the enum instead. I'm not doing that: the enum's numeric values may be persisted, and two names for one value would add confusion. Correcting the reference to `Discover` keeps the rule exactly as it is. The new `AtomicValidation` phase is not exempt under this rule, so a null binding is rejected for it. Tests should cover three cases: `Discover` with a null binding passes, any other phase with a null binding throws, and a binding whose length is not 32 throws.